Our grid header cells and renderer code carry casts that do nothing: int values cast to int, a ternary's null cast to int?, and an IntPtr return cast to IntPtr. They clutter the code and trigger redundant-cast analyzer warnings. We want them gone with behaviour unchanged.

In the filter header cell, the checkbox centring computes cw and ch as (int)cellBounds.Width / 2 and (int)extraRowHeight.Value / 2. cellBounds.Width is an int, and extraRowHeight.Value is probably an int as well, since the result feeds an int local. The casts are no-ops. The height getter returns !fdgv.AllowFiltering ? (int?)null : fdgv.FilterRowHeight. The target type is the method's nullable return, so the language version the project compiles with probably infers the conditional's type without the explicit int? cast. I still need to confirm that language version before dropping it.

The selection header cell has the same two patterns, keyed on AllowSelection, and the Armonye renderer casts Gdi32.CreateRectRgn's result to IntPtr. I'll clean all of these together, plus the further files. Integer division and null-versus-FilterRowHeight results stay identical. There's no runtime behaviour to test. A clean build with the redundant-cast warnings gone is the check, along with the existing header painting tests if there are any.